When schema synchronization brings in a table that the project did not have, that table is not marked as loaded and generated like the others. Also, syncing a custom view whose SQL now fails wipes out all of its fields. Added tables should behave like normal ones, and a broken view should keep its field list.

In the branch that handles a schema table missing from the project, the code builds sTbl and calls CopyTableSchema, then copies each schema field. It never sets TblLoaded or TblGen, so the new table probably stays in a half-imported state. Later checks likely treat it differently from tables the user loaded. I'll set both flags before the copy, so the table is complete once it is added. In the field sweep, every field with FldSync false is deleted and logged as "Delete field". When the view's SQL fails (rc nonzero, per the comment I'm adding), no field gets marked as synced. The sweep then deletes them all, which turns a temporary query error into data loss. I'll gate the deletion on rc == 0. I won't mark every field as synced on failure, because that would claim a sync that never happened.

Related work elsewhere: CheckDB needs to drop the per-table schema, SyncTable needs to clear SyncList so one view's log doesn't carry another table's changes, and the log file should open in append mode so two logs in the same second don't collide. Tests should check three things. An added table ends with TblLoaded and TblGen set. A custom view over a dropped column keeps its fields through both SyncTable and SynchronizeDB, with TblCustomError non-empty. That view's log doesn't mention other tables.